Archive reference lookup for Arbeitszeitberichte (time reports) does not work properly today. The service never declares which reference type it handles, so lookups for that type are probably not routed to it. It also never fills in the main reference type and number on the archive reference. Separately, the maintenance project number is looked up by comparing the booking's process type against a maintenance-installation enum value, which is the wrong category.

The wanted outcome: archiving against a time report should resolve correctly, and its maintenance-related details should be filled in from bookings that really belong to a maintenance order.

Right now `BezugSucheArbeitszeitberichteService` leaves `LookupType` as an uninitialised auto-property. So it claims no `Bezugsart`. Its base call passes only logger, context and mapper factory, so nothing says how an `Arbeitszeit` row becomes a `DtoArchivBezug`. The other BezugSuche services are now handing an `ArchivBezugEntityMapping<T>` to `BezugSucheServiceBase`. I'll follow that pattern here: `HauptBezug1Art` is always `Bezugsart.Arbeitszeitberichte`, `HauptBezug1Nummer` comes from `BelegNr`, and `LookupType` becomes `[Bezugsart.Arbeitszeitberichte]`. A declarative mapping fits better than overriding projection code in each subclass, and it keeps this service consistent with Kassenbeleg and Aktivitaet.

In `PatchZusatzInfos` the filter is `a.VorgangsArt == (int)Anlagenart.Wartung`. That casts an installation-kind enum into the booking's process-type column. `Anlagenart` describes Wartungsanlage, Gruppenanlage and Rahmenanlage, not what a time booking refers to. The correct comparison is against `Model.Values.ArbeitszeitVorgangsart.Wartungsauftrag`, the same value family that `LadeZeitbuchungenAsync` uses for `Sonstiges`. I should check that `VorgangsArt` is typed as that enum so EF can translate it. `FirstOrDefaultAsync` may still return null when a report has no maintenance booking, and that case should stay harmless.

Tests should pin down three things:
- a lookup with `Bezugsart.Arbeitszeitberichte` reaches this service;
- `HauptBezug1Nummer` equals the `BelegNr`;
- `ProjektNr` is taken only from bookings whose `VorgangsArt` is Wartungsauftrag.